The game's global event hub has a name, IxdaRen, that gives no hint of what it does, so code that subscribes to or posts events like RESOURCES_LOAD_OVER is hard to read. I want the hub renamed to something descriptive, with every caller updated and event behaviour unchanged.

This view subscribes in OnEnable to RESOURCES_LOAD_OVER and to each name in refreshEvents, and removes the same handlers in OnDisable, all through Singleton<IxdaRen>.Instance. The class is clearly a string-keyed event bus with AddListener, RemoveListener and PostNotification, but its name is unclear. So I'm renaming it to EventCenter and pointing this view, FightSceneManager, Monster, MessageReceiver, IapResultManager, ChoseShoeUIManager and the other callers at it.

I'm tempted to keep the old type as a subclass or alias for a gradual move, but Singleton<T> probably keeps one instance per type argument. If posters and listeners used different type arguments, they would end up on separate hubs. FightSceneManager would post RESOURCES_LOAD_OVER on one, and this view would listen on the other and never get it. So every reference has to switch at the same time. Any leftover IxdaRen reference should then fail to compile rather than fail silently. A test should check two things: posting RESOURCES_LOAD_OVER or a refresh event on Singleton<EventCenter> still reaches OnResourcesLoadOver and OnRefresh, and after OnDisable those handlers no longer fire.